The camera flag preview breaks when its display has no DragableGraphic. The view-control focus check, and the tracer input's mouse, key and wheel queries, read the pointer state straight off that missing component. Without the component they should just report "not hovered" rather than fail.

Right now the focus predicate passed to ViewControlTarget is windowFocused && displayDraggableRaw.pointerStay. Its own comment admits that displayDraggableRaw is read even when the display has no DragableGraphic, so the predicate probably throws once the window is focused. checkDisplayGraphicPointerStatus already exists and, according to the comment I'm writing, returns false when the graphic is absent. I'll use its first element instead of duplicating a null check inline. That keeps the pointer logic in one place. I'm not fully sure what the other elements of the returned array mean, so that still needs a look.

The same issue shows up in Timeline_CameraFlagTracerInput. It gets displayDraggableRaw as main, and Get, both GetDown overloads and GetMouseWheel all dereference main.pointerStay directly. Each one needs a leading main check, which is Unity's implicit bool on the object, so a missing or destroyed component gives false, and 0 for the wheel. A test should build the preview without a DragableGraphic, focus the window, and check that no exception occurs and no view-control input gets through. It should also confirm that hovering still works normally when the graphic is present.